The channel-number mask filter in ChList keeps a channel when its leading digits equal the mask. It stores those leading digits in a variable with the meaningless name `aaa`, which makes the matching logic harder to read. I want the variable renamed to say what it holds. Filtering behaviour must stay exactly as it is.

The filter compares `szA` with `nMaskSz`. If they are equal, it uses `ch.m_ChannelNumber` as it is. Otherwise it divides the number by 10 raised to `szA - nMaskSz` and truncates to int. That truncated value is stored in `aaa` and compared with `nMask`, and a new Node is added to `dst_nodes` on a match. The comment's example, 4205 against mask 42, already says the value is the leading digits of the channel number. The name `aaa` hides that. I rename it to `leading` and leave the expression and the comparison untouched. The comment stays as written.

This is part of a wider cleanup. The same kind of rename is happening elsewhere: `n001` becomes `freq` in the transponder loader, `mtmm` becomes `gr`, and `tv_dcg`/`retevID` become `sortDevIDs`/`devID` in storage. The variable is local, so no callers are affected. Nothing new needs testing. Existing mask-filter cases, such as 4205 matching 42, should pass unchanged.